When an old mobile-bank cashier session pending closing is closed, its closing movement is not recorded against the terminal doing the closing. The terminal name the caller passes in ends up only in error log lines, where it adds little. The closing movement should carry the terminal it is closed from, the way promotion and gift movements carry the caller's terminal, so the cashier history shows where each session was closed.

CashierSessionPendingClosing takes MbAccountId, TerminalName and the transaction. It first closes the bank's cash session through MobileBank.DB_MBCloseCashSession. It then runs an update that must touch exactly one row, or the session is not pending closing. Finally it builds a CashierMovementsTable from _session_info alone and adds a CLOSE_SESSION movement with zero amounts. TerminalName is used only as a trailing "({2})" in the two Log.Error messages. So the one thing it should stamp, the closing movement, gets no terminal from it. The fix is to build the movements table with the terminal name as well, using the constructor overload that takes a terminal name, the way promotion and gift movements probably get theirs. I prefer this to setting a terminal on _session_info, because that object belongs to the caller through CommonCashierInformation and changing it could leak into later writes. Once the name lives on the movement, it does not need to be in the logs, so I drop it from both error messages and update the summary comment.

I also remove the user id from the failure log in DB_MBCloseAllCashSessions. I add a note there that CashierUserId is not written because MB_MOVEMENTS has no user column, so nobody expects it to be recorded. The early-return paths are unchanged and still write no movement. A test should close a pending session and check that the saved CLOSE_SESSION movement carries the TerminalName that was passed in. It should also check that a failed cash-session close or a row count other than one returns false and saves no movement.